The admin tool is supposed to back up and restart the server at 6 o'clock, but it only acts when the restart interval has elapsed. A server that is already running when the clock reaches six therefore does not restart then. The git backup can also hang when a save folder holds many files and git prints a lot of output. I want the restart to happen when the hour turns to six, and the backup to finish no matter how much git writes. The tests should check a start a minute before six and a save folder with thousands of files.

In `ServerAdmin`, the save-and-commit branch runs only when `m_push.Days > 0` or `m_push.TotalHours > RestartInterval`. Nothing there looks at the wall clock, so crossing into 06:00 while running does nothing. I'll add a check that `now.Hour == 6` while `_lastSaveTime.Hour != 6`. That fires once on entering the six o'clock hour, and because `_lastSaveTime` is reset to `now`, it does not fire again every loop during that hour. I'm fairly sure the "Start Server Restart" path follows from this branch, but I should confirm how the restart is chained to it.

The command runner redirects both stdout and stderr. It calls `StandardError.ReadToEnd()` before reading stdout at all. When git writes more to stdout than the pipe buffer holds, git blocks on the write and we block waiting for stderr to close, so neither side moves. I'll start `StandardOutput.ReadToEndAsync()` before the synchronous stderr read and take its result afterwards. That drains both streams at once without restructuring the method. The test gets a `files` parameter that writes 3000 empty `.sav` files into the save folder, which should produce enough git output to deadlock the old code.

The test currently picks a `TZ` of `Etc/GMT±N` so the child process sees a chosen hour. Those zones only come in whole hours, so I can't put the clock at 05:59 to watch the turn to six. Instead I'll write a tiny TZif file into the temp directory and point `TZ` at its path. It has the magic, a type count of 1, an abbreviation-character count of 4 and one ttinfo whose offset is the computed minutes times 60. The offset is the difference between the case's time and the current UTC time of day, taken modulo 1440 and folded into the range up to ±720 minutes. That range is well within what a TZif offset can hold. The case data becomes a time string parsed with `TimeSpan.Parse`.

The 05:59 case has to wait up to a minute before six arrives and then run the restart. I'll raise the read timeout from 60 to 90 seconds. There is a small race if the real minute rolls over between computing the offset and starting the process. For 12:00 that is harmless, and for 05:59 it only makes six come sooner. The cases should pin down a single start with the git marker at noon, both with and without 3000 files. They should also show two starts for 06:00 and for 05:59.